The JSON decode helpers for DateTime, Color, Vector2 and Vector3 name their local JSONRequest variable `jSONRequest`. The name is awkward and hard to read. Give it a plain, consistent name across these helpers so the code reads cleanly, without changing behaviour.

Each DecodeJson extension builds a JSONRequest from the incoming dictionary and reads optional fields through a local called `jSONRequest`. In DateTimeExtension these are Day, Month, Year, Min, Hour and Sec, each defaulting to -1. In the Color and Vector helpers they are float components defaulting to the stored m_*Default values. The odd casing of that local is unclear and makes the code tiring to scan. I'm renaming it to `request` in every helper. It's a purely local identifier, so nothing outside the methods depends on it, and other helpers with the same pattern probably deserve the same rename.

Behaviour has to stay identical. In DecodeJson for DateTime, a missing field still stays -1 and makes the DateTime constructor throw, as the existing comment notes. I'm not changing that here. The Color and Vector defaults still reset after each decode. A test should decode a full dictionary for each type and get the same values back. For DateTime it should also confirm that a missing field still throws.